Two things break after a boring is added or renamed through frmSelect. Creating the Excel daily report for the boring needs to work. Renaming a boring loses its header data, such as 工事名, when the report is reopened. Both need fixing, and both flows need tests. The Excel setup in the existing test should be shareable with those tests.

The only Excel test, MakesOutFileAndWorkbookForTheDay, sets up its own environment inline. It copies the 標準書式.xls template into FrmMain.DataPath. It places 標準書式.set and ExcelMake.exe in Application.StartupPath, but only when they are not already there, because FrmSelectFormat looks for them there. It also sets MONO_PATH. In a Finally block it deletes only the files it placed. I now want a second test that runs エクセル日報作成 on a boring freshly added through frmSelect, so this setup should not be copied again.

I am moving it into the shared Editors test module as a sub that takes an Action and wraps it in the same Try/Finally. Skipping files that already exist, and deleting only what was placed, keeps the cleanup from removing anything that was already there. The template copy into DataPath is not cleaned up, which is the same as before. The existing test becomes a lambda body, with its assertions unchanged. The new tests should check that no errors appear and that Report/B-1_20261201.xls exists. For the rename flow, they should check that 工事A survives and that B-1改_v4.xml exists after the rename.